In the stage save action of the admin content controller, the value read from the `actionEnum` form field is stored in a variable named `id`, even though the method also handles a real stage id. This misleading name should be replaced so the add/edit branch reads clearly, with behaviour unchanged.

In this stage-saving action, the code reads `Request.Form["actionEnum"]` into a local string called `id` and later compares it to `ActionEnum.Add.ToString()` to decide whether to build a new `stage` model. The same method also passes `stagelist.id` to `CheckStages`, so a reader can easily mistake the local `id` for the stage's identifier. The value is really the requested operation, so I am renaming the local to `action`. Only its declaration and the one comparison use it, so those are the only edits. No logic, message text or return view changes.

This is part of a wider rename of unclear locals in the admin controllers, where names like `bb`, `xzr` and `jcLog2` are also being replaced. Before settling on `action`, I should check that nothing else in the method already uses that name, since a collision would fail to compile. There is no new behaviour to test. A quick manual add and edit of a stage, confirming both branches still work, is enough.